X-Plane objects that give an explicit cutoff with their no-blend attribute come out with a nearly useless alpha test. The cutoff is written as a 0..1 fraction but gets stored as if it were on the 0..255 scale. Also, after a reader is reset, the same instance stops mapping animation names. Both should behave the same on every read.

Today the no-blend handler stores `AlphaTestThreshold` as 127.0 when no value is given, which is on the 0..255 scale. When a value is given, it stores `Converter.ToDouble(s[1], 0.0)` untouched. An X-Plane cutoff like 0.5 therefore becomes a threshold of 0.5 out of 255, and almost every texel passes. The fix is to multiply the parsed value by 255 so both branches use the same scale. Scaling the default down instead would break the other readers, which share the 0..255 convention. Those readers get the same `* 255` fix. A test reading `quad_xp_noblend.obj` should expect 127.5, within 3 decimals.

Separately, the reset path calls `_animationMapping.Clear()`, so a reused instance maps nothing afterwards. I reload the XPLANE_FSX section of animation_mapping.ini from the base directory right after clearing. I should still check how `IniReader.ReadSectionDictionary` behaves when the file is missing.